Pressing Entf (Delete) on a selected tool in the tools grid should ask whether the tool really should be deleted, and remove it only if the user answers Yes. Under Mono the grid deletes the row straight away without asking, so a single keypress can lose a tool.

The confirmation is in WerkzeugeUserDeletingRow, which runs on the grid's UserDeletingRow event. On Windows the grid raises that event for each selected row when Delete is pressed. Mono's DataGridView deletes the rows without raising UserDeletingRow, so the question never shows and nothing can cancel. I don't want a confirmation that depends on the platform. So the form itself catches Delete in ProcessCmdKey, only when the message is aimed at m_Werkzeuge's handle. It builds a DataGridViewRowCancelEventArgs for each selected row and calls WerkzeugeUserDeletingRow directly. It deletes the bound DataRowView only when the handler did not set Cancel. It returns True so the grid's own deletion never runs. I snapshot SelectedRows into a list first, because deleting rows changes the collection while the loop runs. Every other key, and Delete aimed at another control, goes to the base ProcessCmdKey.

The test selects one tool and sends a WM_KEYDOWN message for Keys.Delete through PreProcessMessage. Answering "No" must show exactly one message containing "wirklich gelöscht werden?" and leave both the record and the grid row in place. Answering "Yes" must remove both.